Merging two clusters leaves the joined cluster with a wrong mean, and merging can also change documents' own vectors. As a result the CH index scores, and the cluster count chosen from them, are unreliable. Merged means should be the true means of all members, and documents' vectors should stay untouched.

In both merge paths, the plain one and the one that only merges while the combined PointIdList count stays under eachClusterEntryNum, the code copies first's point ids into second and only then calls second.UpdateMean(first). That overload probably weights second's current mean by second's own point count. By the time it runs, that count already includes first's points, so the combined mean leans the wrong way. I will move the UpdateMean call ahead of the id copy in both places, so the counts it reads are still the pre-merge sizes. UpdateRepPointList stays after the copy, because it needs the full member list. Rebuilding the mean from every member's vector through the list overload would also work. It costs more, though, and keeping the cluster-based merge with the right order is the smaller fix.

A related fault sits in CureCluster. A single-point cluster's meanPoint is the same list object as its only representative, the document's vector. Updating the mean in place therefore also rewrites that vector. The constructor needs to copy the point instead. The list-based UpdateMean also needs to start from zeros rather than add onto the old mean. For the test, I can run four small documents with 2 clusters asked for, which should end with one cluster holding every line. Its mean should equal the overall mean, so the CH score for two clusters should be 0 to nine places.